In the inventory-return path, the reloaded cargo item sits in a variable named `inb`. The name is unclear and hides that it holds a cargo item. It should get a descriptive name so the stock-return and manifest re-evaluation logic reads plainly. Behaviour must stay exactly the same.

Right now the loop loads each `CargoItem` with its `CargoReception` and `Manifest` by `item.CargoItemId` into a local called `inb`. If the item exists, it calls `IncreaseInventory` with the requested quantity and weight, and then, when a manifest is attached, calls `ReEvaluateStatus`. The logic is fine. The name just doesn't say what the variable holds, and nearby services use similar throwaway names like `man`, `row`, `trx` and `fs`, which are being given descriptive names in the same pass. I'm renaming it to `cargoItem`, which matches the entity type and the name the pricing code in `CargoInventoryService` uses for the same kind of object.

This is a pure rename. The query, the null check, the order of the increase before re-evaluation, and the null-conditional on `CargoReception` all stay as they are. I still need to check that no outer variable in this method is already called `cargoItem`, because a clash would break the build. No new test is required. The existing tests covering stock return and the manifest status after a return should still pass, including the case where the item row no longer exists and is skipped.